Two login problems need fixing. The token-expiry check only understands a "yyyyMMddTHHmmssZ" string in the JWT's exp claim, so a standard numeric exp (seconds since 1970 UTC) is not handled. And logging in a second time fails because the redirect listener is being reused.

Today isByMePlatformTokenExpired decodes the payload and passes exp straight to DateTime.ParseExact with the "yyyyMMddTHHmmssZ" pattern. When exp is a JSON number, that call is wrong, and the token probably ends up treated as expired. I'll keep the string path and, for anything that is not a string, cast to long and use DateTimeOffset.FromUnixTimeSeconds. I then take LocalDateTime, because the comparison against DateTime.Now stays as it is and equal times still count as not expired. Tests should cover a numeric exp an hour ahead and an hour behind. The existing string-exp tests should move to UtcNow, since the format ends in Z. Missing exp and malformed tokens must still read as expired.

In the login flow, http.Prefixes.Add(redirectByMe) runs on every login. A listener kept from an earlier login already holds that prefix, so adding it again throws, the catch swallows the error, and the token stays empty. Checking Prefixes.Contains before adding is the smallest fix, and Start() runs as before.